On a level the player has already passed, the battle page offers a Pass button to skip the fight, but skipping does not play the battle out to its real result. It should finish the rest of the battle at once, with the same outcome that playing it frame by frame would reach. The game-over view should then show that outcome, and the level's attempt count should reflect it as it would after a played battle. Players can then replay cleared levels quickly without getting a made-up result. The battle speed, pause and continue controls should also be covered by a test.

The battle page's Pass dispatches the Over event on the battle scene. The battle itself registers nothing for that event in its constructor, so skipping probably does not bring the battle to a real end. I want the battle to react to Over by running its remaining frames immediately. In the constructor, right after the battlefields are set up, I subscribe to EBattleEvent.Over and call Update in a loop while IsStart && !IsEnd. The guard means an Over that arrives before the battle starts, or after it has ended, does nothing.

I could have the page pick a winner, or mark the battle ended directly. Either way the result could differ from the simulation, so that is wrong. Looping Update keeps one code path for the ending. Victory detection, the end state and whatever feeds the game-over view all behave as if the battle had been watched. I still need to check that Update always reaches IsEnd, for example through a time limit, so the loop cannot spin forever. I also need to check that the end handling triggers the settlement the same way when it runs within a single call.

The test drives the whole flow through the UI. On the first attempt at campaign4 the Pass button must be absent. The starting speed comes from PlayerPrefs, so the test clicks Accelerate and clicks again if the label reads x1. It then expects "x2" and a Time.timeScale of 1.5. Pause must open the PauseWindow with timeScale 0. Continue must restore 1.5 and close the window. After the battle ends, the test resets the day's attempts through ResetBtn and the confirm popup, then fights again.

Once the battle reports IsStart, the test clicks Pass. It then asserts IsEnd synchronously, which pins that the skip completes within the click and not over later frames. The game-over view must show WinRoot exactly when VictorCamp is 0. The attempt counter must read "0/1" after a win and "1/1" after a loss, so a skipped battle settles like a played one.